The settings panels under ValleLia.Commands.Facility still name LocalSettingsData as ValleLia.Tools.LocalSettingsData in their ImportSettings and ExportSettings overrides. The type now lives in ValleLia.Application, so these panels no longer build. They should refer to it there, with their settings behaviour unchanged.

This panel's ImportSettings and ExportSettings are virtual methods. They take a fully qualified ValleLia.Tools.LocalSettingsData. Import reads the sprinkler vertical and flat lengths from data.LocalSettings with defaults of 100.0 and 300.0. Export stores the rounded lengths and saves only positive values. Since the type now sits in ValleLia.Application, the old qualified name no longer resolves. Only the parameter type needs to change here; the bodies stay as they are.

Other Facility panels get the same edit. Some of them use the short name and have `using ValleLia.Tools;`, so for those I add a `LocalSettingsData = ValleLia.Application.LocalSettingsData` alias rather than qualifying every use. This file already qualifies the name, so I keep that form. Callers and base types that invoke these methods probably need the same update so the signatures still line up; I still need to check that. The build itself is the main check. A test should confirm that the length defaults and the positive-only save behave exactly as before.